The UserManager code is hard to read in a few places. After registration it resets the tutorial progress with a bare literal 0, so nobody can tell which tutorial stage that means. In the home flow, the login-bonus and event-result components sit in cryptic locals named logb and Evesta. I want this made clear, with no change in behavior, so that later edits to the tutorial or the home-screen popups are less error-prone.

After registration, UserManager saves the token, turns on TutorialManager's bTutorialActive and writes 0 into SaveData.GetInternalData().nTutorialNo. TutorialManager has an eTutorialState enum, and its Start member is what that 0 is meant to mean. So I'll write the cast (int)TutorialManager.eTutorialState.Start instead of the literal, because it says what the number is. I'm inferring that Start's value is 0. I still need to check the enum to be sure, because if Start isn't 0, this quietly changes where new users begin the tutorial. A quick check after a fresh registration should confirm nTutorialNo is still 0.

In the home coroutine, logb holds the LogInBonus component. It is used to start BonusStart and is then polled through GetisSlot inside the WaitWhile. I'll rename it logInBonus. The lambda still tests for null before calling GetisSlot, so the wait still ends if the object is destroyed. Evesta is only used to call Init(1, ResultEventData), so I'll drop the local and chain the call onto GetComponent. The wait on EventResultObj and the reset of bEventResult stay as they are. None of this changes what runs. Testing comes down to the project compiling and the login bonus and event result screens showing and closing the same as before. Elsewhere, other unclear locals are being renamed and redundant casts on Instantiate removed, as part of the same cleanup.